The portfolio export, client span margin and client master routines keep casting the connection object to `Cliole` and wrapping date values in `Convert.ToDateTime` wherever they are passed on, even though the values already have those types. The noise makes the calls hard to read. It also hides what types are really in play, and a stray cast can turn a compile-time mismatch into a runtime failure. I want these calls written plainly, with behaviour unchanged: the same data fetched, the same XML written, and the same error strings and cleanup on every path.

Every place in these methods that hands `oConn` to a library call does it as `(Cliole)oConn`. That covers `Portfolio.getglobalportfolio`, both `geteachtranprofitloss` calls, both `getFinancialstatement` calls, `getClientprintinformation`, `Margin.getClientspanmargin`, `cliMast.Clientmaster` and every `Kill` in the success, early-return, else and catch branches. The two `geteachtranprofitloss` calls also wrap `ldStart` and `ldEnd` in `Convert.ToDateTime`. The neighbouring calls already pass those same two variables straight through: `getglobalportfolio` and `getFinancialstatement` take `ldStart, ldEnd` with no conversion. So they are almost certainly `DateTime` already, and converting a `DateTime` to `DateTime` returns the same value.

The cast on `oConn` looks like a leftover from a time when the field was declared as something broader. The code reads `oConn.gcErrormessage` directly in many places with no cast, so the field probably exposes that member as declared. Before I drop the casts I need to confirm that `oConn` really is declared as `Cliole`, or as a type that converts to it implicitly. If it were declared as a base type or interface, the calls would either stop compiling or bind to a different overload. Removing the casts everywhere at once makes the types honest. If the declaration ever drifts, the compiler catches it, instead of an `InvalidCastException` surfacing inside a catch block that itself calls `Kill`.

One alternative is to keep the casts and add a typed local at the top of each method. That only moves the noise around and leaves the field's type question unanswered. Another is to change the library signatures to accept a broader type. That touches other code and is outside what this cleanup is for. Passing `oConn` as is, wherever its declared type already matches, is the smallest change that reads cleanly.

I need to check overload resolution. If `Kill` or any of the library methods has overloads that take `object` or another connection type next to `Cliole`, the uncast argument could bind to a different overload, and the program would still compile. I'll look at the `Kill` definition and the overload sets of the portfolio, margin and client master methods. The same goes for `geteachtranprofitloss`: if it has an overload whose date parameters are something other than `DateTime`, passing the variables directly has to land on the same overload that `Convert.ToDateTime` produced. Nothing else in the flow moves. The repeated `Initconnection` calls, the `"99"` prefix checks on `gcErrormessage`, the `ErrorHandle` calls, the table naming and `WriteXml` output, and the order of `Kill` and `oConnDisconnnect` in each branch all stay as they are.

I'm not touching other oddities here, such as the `"Oralce"` string passed to `getFinancialstatement` and the doubled `==` comparison in the error checks. They are behavioural questions for separate work, not part of a type cleanup. I'll make sure I don't reformat those lines by accident.

This is a pure refactor, so the tests should confirm nothing observable changes. For the portfolio export, run a known client and date range and compare the written XML against the current output. That includes the tables named `tblCashMktCostBasis` and `tblDerMktCostBasis`, because they depend on the date arguments reaching `geteachtranprofitloss` unchanged. For the span margin and client master paths, check both a successful call and one where `gcErrormessage` does not start with `"99"`. Each should return the same string as before and still run `Kill` and `oConnDisconnnect`. A forced exception should still reach the catch block and produce the same `01~` prefixed message without a secondary cast failure.